The customer module tests (Garsatix, BelbeVio, Valtavex, ZendeNix, Oracle, IxnoLio) build each post-processing, post-recognition and pre-export class directly with `new`. That is not how the product obtains them. At runtime the modules are resolved by type name through the programmability interfaces. The tests should load each module the same way the host does. Then they also catch broken type names, missing public constructors or wrong interface implementations.

In this file the tests for `PostProcessing` call `new PostProcessing().Process(document, profile)`. One test expects a `SqlException` when the lookup database is unreachable. The other expects a silent exit when there is no lookup connection string or no model-number field. Either way `document.AllSafe` stays false. Calling the class directly only checks the logic. It says nothing about whether the class can be found and used as an `IRecognitionModule` from its assembly-qualified name, which is how the host probably picks it up from profile configuration. A renamed namespace or an interface mismatch would still pass these tests.

I will replace each direct construction with `new AssemblyService().GetInterfaceObject<IRecognitionModule>("Garsatix.PostProcessing, Garsatix")`. That needs usings for `valreza.Learning.Core.IServices.Programmability` and `valreza.Learning.Core.Services`. The assertions stay as they are. The exception test needs care. Only `Process` should throw the `SqlException`, so the resolution step must not throw anything itself, or the test would fail for the wrong reason. The other module test files get the same treatment with their own interfaces: `IPostRecognition`, `IPreExportFileProcessing` and `IRecognitionModule`. In the IxnoLio tests, which resolve the module more than once, a small helper keeps the type-name string in one place. The tests should pin down both things: the name resolves to a working instance of the expected interface, and the existing behaviour is unchanged.